The public methods on DataGridEventBridge that subscribe to and unsubscribe from the grid's AllowUserToAddRowsChanged event are named as if they track rows being added or removed. Callers are misled by this. The method names should say which event they actually wrap.

Right now AddRowsChangedHandler and RemoveRowsChangedHandler just forward to grid.AllowUserToAddRowsChanged with += and -=. The doc comment has to warn that the event fires when the add-row setting is toggled, not when rows change. That warning is there because the name says the opposite. I'll rename the pair to AddAllowUserToAddRowsChanged and RemoveAllowUserToAddRowsChanged so they mirror the underlying event. I'm doing this rather than changing the behaviour to track row changes, because the code clearly means to wrap this event. This is the same clean-up as the rename of AddGridHandler and RemoveGridHandler to AddCellFormatHandler and RemoveCellFormatHandler, which name what they handle.

The bodies stay as they are, so behaviour is the same, including the no-op when removing a handler that was never added. The rename breaks the public API, so every caller across the project needs updating, and any docs or comments that mention the old names probably do too. A test should check that a handler passed to AddAllowUserToAddRowsChanged fires when AllowUserToAddRows is toggled, and that after RemoveAllowUserToAddRowsChanged it no longer fires.